The UI test harness lets too much slip. When a dialog pops up that no test asked for, it gets cancelled and noted, but the test still passes. When a test queues an answer for a dialog that never opens, that also passes. Both hide real regressions.

The prepared data folder also differs from what a first start creates, so a test cannot drop a file into the inbox before the program starts. Some clickable controls cannot be clicked from a test at all. There is also no ready-made digital reference to test against.

Tests should fail in both dialog cases, and the harness should provide these missing setups.

Right now `Run` clears `Unexpected` and `answers` and runs the action on the UI thread. Only an exception thrown by the action ends up in `failure`. Any dialog nobody expected is cancelled and its caption and text are added to `Unexpected`, but nothing reads that list afterwards. Any answer queued with `Expect` that no dialog ever took just stays in the queue until the next run clears it. So a test whose dialog wiring is broken in either direction can still go green. That is the opposite of what these tests are for.

I'll make the check part of `Run` itself. After `action()` returns, still on the UI thread and inside the same Try, it throws if `Unexpected` has entries, listing them joined by " | ". It also throws if `answers` is not empty, giving the count of dialogs that did not open. Both are caught into `failure` like any other exception.

I could leave it to each test to assert on `Unexpected`, but that is easy to forget, and the summary comment says only that they are cancelled. Because the checks sit after the action, an exception thrown by the action still wins. That is the more useful message in that case. The summaries on `Unexpected` and `Run` need to say this.

`WriteDemoDataFile` currently creates only `DataDir`. The program probably makes Inbox, Processed and Failed under its data folder on first start. A test that imports an old-format file has to place it in Inbox before starting the main form, so the fixture should create those three folders. Creating the subfolders also creates `DataDir`, so the separate call goes away. `FreshDataFolder` still runs first, so nothing leaks from an earlier test.

Some controls have no `PerformClick`. One example is the certificate label on the main form that opens the tester information dialog. I want a way to fire their events the way a user would, by calling the protected `On...` method through reflection. The lookup matches on the runtime type of the event args (defaulting to `EventArgs.Empty`), so `OnClick(EventArgs)` is found rather than an overload with a different signature. It searches non-public instance methods on the control's own type. I expect that to find the protected members inherited from `Control`, but I should confirm it. If the name is wrong, `GetMethod` returns Nothing and the call throws, which fails the test loudly. That is acceptable.

For digital-reference tests I need a fixed reference element with known numbers. It is in kPa from 0 to 1000 and calibrated at 0 and 1000 kPa. The corrections are 0.1 rising and 0.2 falling at 0, and 0.3 rising and 0.4 falling at 1000, with uncertainty 0.05 and drift 0.01. The due date is 2099, so it never expires during a run. With these values, a true pressure of 500 should display 499.8 rising and 499.7 falling. At 1000, the displays should be 999.7 and 999.6, which makes the interpolation easy to check. It is passed as an extra element to `WriteDemoDataFile`, and I'd guess it lands as the third model/range entry, but the tests need to confirm that.

Tests should pin down several things. A queued answer that is never consumed fails the run. A stray dialog fails it with its caption in the message. Clicking the certificate label opens the tester information dialog for the selected tester's weight set. A file in Inbox is moved to Processed at start. Adding points against the digital reference yields the interpolated rising and falling displays. Existing tests may now fail if they relied on dialogs being silently cancelled, so they need a pass.